Tapping a suggested address that has only a VisicomId, or one whose Google details lookup comes back empty, makes the stop-selection screen fail instead of behaving sensibly. A Visicom-only point should be usable as it is, and a failed lookup should quietly ignore the tap instead of erroring.

Right now the branch is entered when either VisicomId or GoogleId is set, but inside it GetPlaceDetails is always called with point.GoogleId. For a point that carries only a VisicomId, that call gets a null id. The code then reads placeResult.PlaceResult.Types straight away, so a null result, or a null PlaceResult, probably throws. The comment there even admits that details are requested only by GoogleId. The honest fix is to enter the branch only when GoogleId is set, so a Visicom-only point skips the lookup and is used as it stands. I prefer that to adding a Visicom details call, which the code gives no sign of supporting.

I also need a guard after the call. When placeResult or its PlaceResult is null, the stop has no coordinates, so I return and drop the tap. The other view that handles tapped points has the same shape, so it gets the same two changes. Tests should cover three cases. A Visicom-only point must make no details request. A null details response must leave the stop unchanged. A "route" result must still prompt for a house number.